Every call site that turns a promo's UI style name into a colour or style index casts the result of Extensions.EnumIntValue to int, for example in the special offer pack and banner views. The casts add noise and suggest the helper returns something other than an int. Callers should be able to use the result as an index directly, without casting at each site.

Today the pack view computes a style name and passes it to Extensions.EnumIntValue once per enum: SpecialOfferPackHeader, SpecialOfferPackSubHeader, SpecialOfferPackGlow, and the two particle enums. It wraps each result in an (int) cast before handing it to UpdateStyle or GetColorByIndex. The banner view does the same for SpecialOfferBannerMain, SpecialOfferBannerRay, SpecialOfferBannerBackGlow and SpecialOfferBannerGlowWhite. Those casts exist only because the helper's return type is not int. Every consumer immediately narrows it, so I want the helper itself to return an int. I'd rather do that than keep casting or add a wrapper. Changing the helper's signature lives outside this file and still needs doing, together with a check for any other callers that may rely on the old return type.

Once the helper returns int, I drop the casts at every site here and in the banner view. The values passed to UpdateStyle and GetColorByIndex should be identical as long as the helper's results were already within int range, which is probably true for small enum indices. I should confirm the helper's fallback behaviour, selected by the trailing true argument, still yields the same number after the type change. A test should pin down that a known style name maps to the same index for each enum as before, and that an unknown name gives the same fallback value.